No test shows what a manual cash receipt leaves behind when AR posting fails. If posting rejects the batch, the caller should get the posting error as an exception. No deposit should be saved, the customer's open invoices should stay open, and the last-run counter should not move. Otherwise a failed receipt could leave half-written data behind.

The test folder always builds ARCashReceiptService with a real ARPostingService, so every existing test takes the success path. The rollback behaviour of CreateManualCashReceipt is never exercised. I want the folder constructor to take an optional IARPostingService and fall back to the real one when it is null. That keeps all existing callers unchanged, and I don't need to reshape the service graph or build a separate folder class. A small private sealed fake in the test class is enough. Its ARPost sets errorMessage to "Batch is locked." and returns 1.

The test should assert that System.Exception is thrown with exactly that message. That probably relies on the service turning a nonzero ARPost result into an exception, which I still need to confirm. After the throw, the deposit keyed "SPS0000001" should not exist, customer C1 should still have 2 open invoices, and IncrementAndReturnLastRun should return 8u. I expect the 8u to mean the earlier increment was rolled back, but I should check it against the seeded counter.